Reading OPERATIVO records back from the local store does not return the stored CTG. The lookup goes by the wrong name, so reads can fail or give a wrong CTG. Each record read back should carry the CTG value that was saved.

When rows are mapped back into objects, CTG is taken from `dr[prefijo]` while every other field uses its literal column name: "fecha", "destino", "vagon", "tbrutas", "tienepdf" and "parametro". `prefijo` is probably the file-name prefix used for the database path, as in the message store, and not a column name. If so, the indexer either cannot find the column and throws, or it picks up something that is not the CTG. The fix is to index by "ctg" like the other fields. Reusing `prefijo` in any other way would keep the path concern and the schema concern mixed together. I still need to confirm that the CREATE TABLE and INSERT statements really name the column `ctg`.

While I am in this file I am renaming the command in the DROP TABLE block from `createTable` to `deleteTable`, because the old name misdescribes what it does. The matching renames in the other stores are the same kind of tidy-up and do not change behaviour. A test should insert an operativo with a known CTG value and read it back, checking that CTG matches. Values beyond the 32-bit range are worth covering, since CTG is converted with `Convert.ToInt64`.